Two things go wrong when a surprise box is emptied. First, if one of the spheres it spawned is already gone when its turn comes to be marked touched, the following spheres are never let go, and every later step counts the same missing one. Second, when a box breaks, the point spheres inside it do not all come out, because some are skipped. Every sphere should be released and every point sphere should emerge, so the player never loses them.

The touching step reads esferas_creadas[indice]. When that sphere is alive, it marks it tocada, increments indice and increments n_esferas_tocadas. When the sphere is missing, only n_esferas_tocadas goes up, and indice stays on the dead slot. Every later call therefore lands on the same missing entry and counts it again. n_esferas_tocadas still reaches cantidad_esferas, so the routine finishes, but the live spheres after the gap are never marked touched. The fix is to advance indice once after the if/else, so both branches move to the next slot. A test should spawn a box's five spheres, destroy the second one, run enough frames, and then assert that the box is gone and that every surviving sphere is tocada.

RomperCaja walks caja.transform directly while it unparents point spheres. Changing the parent during enumeration shifts the children, so the next child is skipped. I'll copy the children into a list with Cast<Transform>().ToList() before the loop, which needs System.Linq. Main's own RomperCaja has the same loop and needs the same fix. The test should put two inactive point spheres inside a box, break it through each path, and assert that both end up active with no parent.